The planning chart code reads and writes node and link data fields by bare numbers: field 0 for the task ID, field 2 for the start date, field 5 on a link for its visible flag, and so on. Across the deletion, sorting and linking code it is hard to tell which field a call touches, and a wrong digit would silently read the wrong value. I want these accesses to use meaningful, shared names, as in the other planning files, with the exact same runtime behaviour.

In this file the deletion loop reloads each marked node as a business task through claAppGestionTache.Factory using long_DataField(xNode, 0), and builds a claModifTache from the same field 0. The sort of marked tasks reads the start date with date_DataField(xNode, 2). When a link is created it is flagged visible through oXGLlink.set_DataField(5, "1"). Nothing is broken, but every index is a bare literal, and only the nearby comments say what they mean.

I give each of these indices a named constant: NODE_ID for 0, NODE_DATE_DEBUT_TACHE for 2, and LINK_VISIBLE for 5 on links. I use the same names the related planning files use, such as NODE_ID_SOURCE for 54 and NODE_COD_PROJECTION for 9, so one definition governs them all. I would rather not write a local enum or a wrapper accessor per file, because that would split the mapping again. Node and link fields are separate index spaces, so a link index gets its own LINK_ name and does not reuse a node name. The constants are probably defined in a shared base class or module. I still need to confirm where they live and that their type fits the DataField index parameter without a cast. One raw (short) 54 remains elsewhere, and I leave it alone here.

This is a pure renaming. Each constant must equal the literal it replaces, or deletion, date sorting and link visibility would quietly break. A test should check three things: deleting marked nodes still loads and records the task by its ID, marked tasks with equal start dates still sort with nudged keys, and a new link still ends up with "1" in its visible field and in _tabLinkVisibles.